Job 17 (stock item assembly) is only exercised as far as finding the finished good in the catalog's Gift Sets. Nothing checks that a manager can actually finish an assembly: choose the hampers, get their components from the bill of materials, be stopped while component quantities are still 0, fill them in, confirm, and have the site record the order and move stock at the destination branch. The flow should work end to end and stay covered, because a broken assembly silently leaves branch stock and orders wrong.

Today the Job 17 test stops right after tapping Gift Sets and seeing the Festive Gift Hamper row. It checks that the clerk, who lacks the assembly permission, has no Tasks tab, and that the manager keeps the chosen destination branch, Northwind HQ. Everything after picking the product is untested. Once I walk the rest of the flow, the components probably never come through, and the cause looks like the repository lookup of a product by variation SKU. It passes "VariationsSkuLowerExpression" to the query builder's In. Under LiteDB 5 that name is read as a document field, not as the indexed expression, and LOWER applied to the SKU array gives null. So the lookup probably matches nothing and the bill of materials cannot resolve its components.

The fix on the lookup side is to write the expression out in the query: map each variation's Sku through LOWER and match with ANY, keeping the existing lowercasing of the incoming SKU. Renaming the field or adding a stored lowercase property would also work, but it would touch the stored documents and the index definition. Putting the expression inline keeps the data as it is. I'll leave a comment explaining why the name can't be used.

For the test, I'll extend the same scenario instead of adding a new one, and rename it to say what it now proves. The catalog row now includes the unit, "Piece", so the expected text changes too. After selecting the hamper and typing 2 in the popup, the ManufacturePage has to show "Butter Cookies Tin" as a component. Saving and confirming with components still at 0 must raise the alert "Resolve error(s) before proceeding."; that is the edge case the code's validation guards. Then editing the finished good shows "2.00", and fill-remaining asks "Do you want to transfer the balance" and sets 4. After that, saving and confirming lead to InventoryOrderDetailsPage, and a second confirmation there leads to SuccessfulStockOperationPage.

The UI reaching the success page is not enough, so the test also has to inspect the site state. There must be exactly one order with status "temporary-stock-item-assembly". Its "To Branch" custom field must be 101, and its line items must be HAMPER-PC 2, BASKET-PC 2 and COOKIE-TIN 4 in that order. The stock checks look at branch 101's stock_quantity on each variation: HAMPER-PC at 4, BASKET-PC at 8, COOKIE-TIN at 26. Checking that branch confirms the movement happens at the destination.

Some products may have no variations, so collecting them needs a fallback to an empty array. Using Single on both the SKU and the branch entry makes the test fail loudly if seeding ever duplicates either one.